The resource picker screen looks up its controls through IDs prefixed with other screens' names. It uses BatchNumbersList_Header for its list header and ProductBatchNumbers_ButtonBack for its back button. Its layout is named ResourcePickerScreen, which does not match the pattern the other screens are adopting. Its caption string is ResourcePicker_Caption. This makes layouts hard to follow and ties screens to each other's resources. The resource picker should follow the same short, screen-neutral naming as the serial number, batch number and material picker screens, and it should keep working exactly as before.

Right now OnCreate inflates Resource.Layout.ResourcePickerScreen. It wires CheckMyOpenJobs, CheckMyTasks, CheckToday, TextFind and the rest through IDs prefixed with ResourcePicker_. Two of them borrow names from other screens: the list header comes from BatchNumbersList_Header and ButtonBack from ProductBatchNumbers_ButtonBack. The caption reads ResourcePicker_Caption, and the focus property returns ResourcePicker_CheckMyOpenJobs. The prefixes were probably there to keep IDs unique across screens. Android IDs only need to be unique within a layout, though. The borrowed names show the prefixes already mislead more than they help.

The other screens are moving to a convention where each screen layout is named Screen_<Name>. Views inside a layout get plain control names such as ListHeader, ButtonBack and ButtonRefresh, and the caption string is a bare name such as ProductBatchNumbers or ItemPicker. I'll apply the same convention here. The layout becomes Screen_ResourcePicker, every FindViewById uses the bare control name, the caption becomes Resource.String.ResourcePicker, and the focus target becomes Resource.Id.CheckMyOpenJobs. Shared names like ListHeader and ButtonBack will then be defined in several layouts. That is fine, because FindViewById searches the activity's own view tree.

The layout XML and strings.xml still need a look and must be renamed in step. If any android:id in the resource picker layout is missed, FindViewById returns null. The crash would then come at runtime when ListResources.Header is assigned or an event handler is attached, because the resource just resolves to some other screen's ID instead of failing the build. Any row layouts or adapters for the resource list probably need the same treatment, along with any other code still referencing the old names. A test should open the resource picker and check that every control is non-null, the caption text is right, and initial focus lands on CheckMyOpenJobs.